Three speed-based calorie calculators each repeat the same code. Each reads weight, distance and time, returns 0 when any is missing, computes average speed and picks a MET from an if/else ladder. The only differences are the thresholds and MET values. Duplicated logic drifts apart and makes adding another sport error-prone. Each calculator should state only its own speed bands and METs, with no change in results.

Today the base class offers MetCalories(met, kg, hours), which truncates MET × kg × hours to an int. Each calculator, though, first calls GetWeightDistanceTime itself, returns 0 on failure, divides km by hours and walks a chain of "speed < x" comparisons. That per-sport ladder is the only real difference between them. I'll replace MetCalories with MetCaloriesBySpeed, which takes the athlete, the activity and two arrays. mets[i] applies below speedBands[i], and the last MET applies at or above every band. I'm choosing a lookup table over a delegate or a per-sport override because the data really is just thresholds. It also keeps each caller to one line.

The band loop advances while speed >= speedBands[band]. That matches the old strict "<" comparisons, so a speed exactly on a boundary still lands in the higher band. mets must have one more entry than speedBands, and nothing checks this. The three callers, with three, three and five bands, all satisfy it. Tests should pin the result at and just below each boundary, and the 0 return when weight, distance or time is missing.